When I copy marked property fields from one wall to several other objects in the Pset/Qset form, fields from a set that a target object does not have can end up inside the wrong set. If the target's last property set is, say, Pset_WallCommon, a marked field from my own user set (Pset_Mio with Colore) gets written into Pset_WallCommon as if it belonged there. That corrupts the target's data. Fields should only be added to a target under the set they actually belong to. If the target lacks that set, those fields should be left out.

The rebuild of the CD_BIM_PSET data for each target object handles leftover fields: marked fields that were not merged into a set while the target's existing sets were walked. The comment says these are appended only when one of their sets already exists in the rebuilt data, and that they go at the end. Under `flag`, the loop runs over the groupings in `grouped`, stopping at its break condition, and appends each grouping's items. Because they land after the last set written, they become part of that set, whatever set they really came from.

So the cause is that the loop does not filter by set. When the source wall has marked fields in two sets, Pset_WallCommon and Pset_Mio, and a target's last set is Pset_WallCommon, both groupings' fields are written at the tail. Colore then sits inside Pset_WallCommon. The grouping key is the set name, and `curpset` probably holds the name of the set just written. The narrow fix is to skip any grouping whose key differs from `curpset`, so only that set's own fields are appended. I considered creating the missing set on the target instead. But the comment states that leftovers are added only to sets that already exist, and the other targets' assertions expect sets not to be invented. Filtering keeps that rule and only removes the misattribution. I will also update the comment so it says only the last set's fields are appended.

Edge cases to keep in mind. A target whose last set is something else, like the existing `altro` object ending in Pset_Altro, must still get Reference and FireRating inside Pset_WallCommon and nothing in Pset_Altro. An object with no property set at all, like the slab, must stay without CD_BIM_PSET. The source wall itself now carries Pset_Mio, and its rebuilt data should keep Pset_Mio with Colore after Pset_WallCommon. The break condition at the top of the loop stays as it is.

For the test, I give the source wall a Pset_Mio/Colore entry and mark that field in the form. I add a third wall whose only, and therefore last, set is Pset_WallCommon with Status, and include it in the selection. The test should pin down three things: the third wall gets exactly Status, Reference and FireRating with no Colore; the `altro` expectation is unchanged; and the source wall's string now ends with the Pset_Mio block.